In the character library card rendering, the running counter that picks which column each card goes into is named `column2`. The name says nothing and reads like a leftover. It should get a descriptive name so the round-robin card layout is easier to follow, with no change in behaviour.

RenderCards sets a counter to zero before looping over the visible documents. For each card it instantiates LibraryCard under LibraryColumns[counter++ % LibraryColumns.Length], so cards are dealt across the columns in turn, as the comment above it says. The counter is called `column2`, which suggests a second column or a duplicate variable rather than a running card index. That makes the modulo expression harder to read. I'm renaming it to `cardColumn`, which matches the cleanup elsewhere in this pass: `token2` becomes `isToken` and `_manage` becomes `_adjusting`.

This is a rename only. The increment, the modulo, the one-column minimum noted in the comment, and the card binding and click handler all stay exactly as they are. The variable is local to this method, so nothing outside this method needs updating. A test, if I write one, should show that with three columns cards 0, 3 and 6 still land in the first column. That layout should match before and after the rename.